The Peak adapter test fixture loads the test build into a separate AppDomain, but under Mono the CANAPI2.DLL mapping in PeakTests.config is never applied. Mono only reads such mappings from the config file that sits beside the assembly doing the import. The tests should resolve CANAPI2.DLL on Mono as they already do elsewhere.

Right now setup creates Dir, points CANAPI2_DIR at it, and builds an AppDomain whose ApplicationBase is the test bin folder, with PeakTests.config as the domain config file. PeakHost is then created there and started. On .NET that is enough. On Mono, the DllImport mapping for CANAPI2.DLL is taken only from the config beside the assembly that imports it, and that assembly is probably USBServerInterface.exe. A domain-level ConfigurationFile does not help, so the import fails. I cannot drop a USBServerInterface.exe.config into the build output, because that would change the real program's config for every run.

Instead I copy every file directly in bin into a fresh Dir/bin folder, so the program sits beside its plug-ins, and I copy PeakTests.config over USBServerInterface.exe.config there, with overwrite in case the build already produced one. The domain's ApplicationBase and ConfigurationFile both point into that folder. The plain File.Copy of the other files throws if one already exists, so Dir probably has to start empty. I should still check where Dir is cleaned up. A test should show that the host starts and reaches CANAPI2 through the mapping.